The matrix chart graph window misbehaves in several small ways. Saving picks the format by looking for ".png", ".xlsx" or ".pdf" anywhere in the path, so a name like "Chart.PNG" is not exported and a folder such as "old.png" can trigger the wrong format. Once the selected points reach the number of available colors, nothing is drawn at all. Removing a point leaves its line on screen. One package more than DataCountLimit is accepted. Incoming data can change while a refresh reads it. The window should save, draw, count and update reliably.

Right now the save handler chooses a format with fileName.Contains(".png"), then ".xlsx", then ".pdf". Because this is a substring check on the full path, a directory or base name that happens to contain one of those strings picks the wrong exporter. It is also case-sensitive, so "Chart.PNG" matches nothing and the dialog quietly does nothing. I want the decision to depend only on how the name ends, ignoring case, using EndsWith with OrdinalIgnoreCase. I am keeping the if/else chain instead of parsing the extension with Path, since three fixed suffixes are easy to read this way.

In the refresh loop, the guard `if (ChartData.Count >= Colors.Count) break;` compares the total number of points with the palette size, not the current position. With as many points as colors or more, it breaks on the first iteration and no series is drawn, even though most points could have a color. The new series is also created with only Title and RenderInLegend set, so the colorIndex counter does not visibly give it a color there. I will advance colorIndex once per point, stop when it reaches the end of Colors, and set Color from the picked entry when the LineSeries is created. Points beyond the palette are still left undrawn, which the comment will say.

The threading part comes next. OnMatrixSamplePackageReceived runs on the data thread. It sleeps in a loop while a refresh is running, then calls ChartData.ProcessFrameData. dataUpdating is a plain bool, so the JIT is allowed to hoist the read and the wait may never see the change. I will make it volatile. That alone does not prevent ProcessFrameData from changing the collection while the refresh enumerates it, because the flag is set and checked without any atomicity. So I will lock on ChartData around both the write and the foreach. The receiver does not hold the lock while it sleeps, so the two cannot deadlock. Other code that adds or removes points in ChartData probably needs the same lock, and I still need to check that.

The counter check `DataPackageCounter > DataCountLimit` lets through one package more than the limit, because the counter is incremented after the check. Using >= makes the limit an exact count.

When a point is removed, its series is taken out of PlotModel.Series, but nothing redraws. If that was the last point, ChartData.Count is 0, the receiver drops packages, and no later tick has anything new to draw, so the dead line stays on screen. Calling PlotModel.InvalidatePlot(true) right after the removal fixes this.

Tests should check the following. Export should choose by suffix for mixed-case names and ignore paths that only contain an extension in the middle. The counter should accept exactly DataCountLimit packages and drop the next one. With more points than colors, the first Colors.Count points should get series, each with its own palette color. Removing the only point should invalidate the plot. A stress run that feeds packages while refreshing should throw no collection-modified exception.